When a shop is full, its customers walk over to the shop's add even when every place there is already taken. For the bench, they still leave for it with all seats held. They should only detour when a place is actually free.

In the "customers max on a shop" branch, a customer switches to "WalkInAdd" when `filledAdds[cD.pos]` differs from `MainConstants.adds[addsBuilds[cD.pos], 1]`. The other conditions in that branch show that `addsBuilds` is 1 for a bench, 2 for a newspaper and 3 for music, so the code treats it as 1-based. The lookup uses that value directly as the row of `MainConstants.adds`, which looks 0-based. A bench is therefore checked against the next add type's capacity. `filledAdds` probably never equals that number, so the inequality stays true and customers detour to a full bench. For music, the row index probably runs past the table.

The fix is to subtract 1 from the row index in this comparison only. Renumbering `addsBuilds` would break the bench/newspaper/music checks next to it. Since the guard is `> -1`, a value of 0 would now index row -1; I still need to check whether 0 can occur there. A test should build a bench with its three seats and assert that no customer goes from "WalkInShop" to "WalkInAdd" while all seats are held and nobody is leaving. It should also assert that detours still happen when a seat is free.